The add-in has two problems. First, when the Splendid service does not answer within 3 s, the exit notice is shown and the add-in closed from a thread-pool thread rather than the window thread. A service answer that arrives after the wait has run out, but before that timeout is handled, still closes the add-in. Second, the customer names read from the service keep trailing NUL characters up to 256 chars, so callers have to trim them. The timeout should run on the window thread and be dropped once the service has connected. Stored names should hold only the characters received.

Right now timerWaiting is a System.Timers.Timer started in the constructor with a 3000 ms interval. Its Elapsed event goes to OnTimer on a pool thread. OnTimer disables the timer, calls spApp.DialogShow and closes the add-in. WndProc stops the timer on connect, but that only helps if it runs before Elapsed fires. I want the event marshalled onto the window thread, and setting SynchronizingObject to this is the simplest way to do it. A separate dispatcher or a switch to a Forms timer would mean more churn around the existing Elapsed handler.

Marshalling creates a new window for the race. Once the interval ends, the event is queued behind whatever the window thread is doing. A connect handled first would set Enabled to false, but the queued OnTimer would still run and close the add-in. So OnTimer has to return early when timerWaiting.Enabled is already false, and only then disable the timer itself. Because both WndProc and OnTimer now run on the same thread, that check needs no locking. This only works if the host pumps messages on the thread that owns the window. The example host and the tests probably have to pump with Application.DoEvents instead of blocking on a wait handle.

For the names, New_Msg.Append(m_Msg.StrCust) copies the whole 256-char array. Every stored name is therefore 256 chars, with the NULs included, and ToString(0, 256) keeps all of them. The size of the copy in WndProc is x, and the first 12 bytes are probably the three uint fields. Appending only x - 12 chars from StrCust gives the name alone, and plain ToString() is enough for StrCustomer. I need to make sure x - 12 can never be negative or larger than the array, because the Append overload with a start index and count throws if it is. In SendingMsg, dataSize drops from 524 to 268, which is 12 plus 256. That probably matches the struct as marshalled, but I still need to check the struct layout and its CharSet. Anything that trimmed NULs from the options, such as the example host's TrimEnd('\0'), can go.

The tests should pin down three things. When no service answers, the dialog appears on the pumping thread, not before 2.5 s, and the add-in closes within the next 2.5 s. A service answer that arrives after the 3 s have passed, while the thread is busy, must keep the add-in open and show no dialog. The listed options should equal the plain names with no trailing characters.